When downloading a newer version of the toolbox fails, for example because the update server cannot be reached, the toolbox still says "File download completed" and asks whether to install the newer version now. The user is offered an install of a file that never arrived. A failed download should instead show a clear error saying the newer version could not be downloaded. The "Check for updates" button should be usable again so the user can retry. A test should cover the no-server case so this does not come back.

The RunWorkerCompleted handler for the download worker hides pnlDownloadFile and then shows the "File download completed" yes/no question without looking at e.Error. An exception thrown while fetching g_szUrlToReadFileFrom lands in e.Error and is ignored. Success and failure look the same to the user, and answering Yes sets g_fStartUpdate and closes the form, which probably tries to run a setup file that does not exist.

The fix belongs in that handler and nowhere else. If e.Error is set, I show an error box with the text "Unable to download the newer version." and re-enable btnCheckForUpdates, which is probably disabled while a check or download runs. Only the no-error branch keeps the existing question. Catching the failure inside the worker itself would mean passing a result flag back through the worker, when BackgroundWorker already carries the exception to the completion handler.

The test file has a CheckForUpdates helper. It writes the installed version to the registry, opens a toolbox, clicks the button and reads back the message box text. I turn its body into a MessageShown helper that takes the step to run, and keep CheckForUpdates as a thin wrapper over it. The timer that closes windows now closes any open form other than the toolbox, and reads msgbox_text only when the form's type name is MessageBoxForm. That way an unexpected window, such as the release notes that normally come before a download, cannot leave the test hanging.

The new test skips the release notes step. It sets g_szUrlToReadFileFrom to a file under LocalUrl where no server answers, and g_szFilePathToWriteFileTo to a file in a temp folder. It then starts backgroundWorkerDownloadFile and pumps Application.DoEvents until its own RunWorkerCompleted handler fires. That handler is probably subscribed after the toolbox's own, so the message box has already been shown and closed by then. The test pins the exact error text. It would fail today because the completed-download question would be captured instead.